The format dialog cannot currently be created with anything to show: it has no sample values to preview and no date or time format choices. It should open with preview samples and offer the current culture's own date and time patterns, each listed once.

FormatDialog declares fields such as dateFormats and updating, but has no parameterless constructor. Nothing calls InitializeComponent or fills the samples and format arrays, so the dialog probably shows empty choices and has nothing to format in its previews. I will add an internal constructor. It sets a positive and a negative decimal sample (1234.5678 and its negative) and uses DateTime.Now as the date sample. It fills dateFormats from the 'd' and 'D' patterns and timeFormats from 't' and 'T'.

I take the entries from DateTimeFormatInfo.CurrentInfo.GetAllDateTimePatterns rather than a fixed list, so the choices follow the user's culture. Each entry is a {display name, format} pair, and the pattern string is also its display name. The short and long kinds can return the same pattern, so a small helper skips duplicates and keeps first-seen order. I use ArrayList to match the file's existing non-generic style. The code that binds these arrays to the combo boxes still needs a look, to confirm it expects exactly this pair shape. A test should check that a new dialog lists each current-culture pattern exactly once and that the previews use the sample values.